The tests for the Receita Federal LCDPR export check the file layout against a livro caixa built by hand: a fixed producer, rural property, accounts and items put together field by field. They never go through the LCDPR screen, so they do not show that what the screen loads for a filter is what ends up in the exported file. I want the export tests to open the LCDPR screen with a real filter, run its export, and check the file it writes. The hand-built data should go, so the checks follow what the application actually produces.

Today the LCDPR screen tests keep their helpers to themselves. The view double `LCDPRViewDeTeste` is a private nested class, and the `filtro` and `abreTela` helpers are private statics. `abreTela` stores the filter as the `FiltroDoLCDPR` preference and builds an `LCDPRViewModel`. The double's `Exporta` does nothing with the book it is given, and its `ApresentaSaveDialog` always returns null. So even if another test class could reach these helpers, it could not see what the screen exported or choose where the file goes. That is why the export tests carry their own `item`, `empresa` and `livroCaixa` builders.

I will widen the double and the two helpers to internal, so the export test class in the same assembly can reuse them. Writing a second view double there would copy the lancamento-editing and contabil-selection behaviour, and the two would drift apart. I also need to check that the enclosing test class is reachable, so the nested internal class can actually be used. On the double, `Exporta` will keep the book it receives in a `LivroExportado` property that only it can set. `ApresentaSaveDialog` will return a settable `Arquivo`. `Arquivo` defaults to null, so the existing screen tests still see no file chosen and behave as before. Only tests that set it will write a file.

In the other test class, the hand-made builders and the `SOLLANEX.Writers` using go away. A helper there will take a `FiltroDoLCDPRDTO` and an optional step that fills in the `ExportacaoLCDPRViewModel`. The export tests should pin down two things. First, the book the screen hands to `Exporta` is the one loaded for the filter, which is checked through `LivroExportado`. Second, the file the export dialog writes is the RFB layout of that same book, so the test asserts on the written file's content and not on data built in the test.